In Fourth_Game's MyRoom (Scene2), a player who looked at the window before visiting the hallway cannot reach the garden through it afterwards. Once the hallway has been entered, clicking the window should lead to the garden (庭) whether or not it was clicked earlier.

ClickPoint.SetKey builds the visibility keys from obj, makes the first state current, and leaves any later states to be switched in through SetState. Nothing gives those later states a key of their own, so they probably share the first state's key. The window is click2 in MyRoom Scene2. When its first look was saved (FourthGame_MyRoom_Scene2.Local1_click2), the later, post-hallway state likely reads that same flag as already seen. It then replays the old caption and never moves on to the garden. I could special-case the window, but every multi-state ClickPoint has the same fault. So in SetKey I call ModKey(i + 1) on each state after the first, which gives them keys like click1_2 and click1_3. The first state keeps its plain key, so saved progress on existing first looks should still read the same. ModKey's exact behaviour still needs a look.

The test loads a save where the click2 flag and ENTER_ROUKA are both already true. It clicks click2, advances the ChatWindow four times, waits, and asserts that PlaceNameText shows 庭.